When the player presses Start during the end credits, the game saves and drops back to the main menu, but nothing is shown while the save happens. Players get no warning that data is being written. The game should show the "Saving, do not turn off your console." notice after the credits end and before the main menu appears, so players don't power off mid-save.

Today the credits-skip path goes from the "To be continued ..." screen straight to the main menu with "> NEW GAME" highlighted. The save still happens: the test checks that settings.xml ends up with m_extras_unlocked set to true, and that RESUME never shows, so the in-game menu is not opened. But the player never sees the save notice. I want this flow to show the same "Saving, do not turn off your console." text the game probably uses for other saves. It should appear after the end text and before the menu. Showing it at the moment Start is pressed would be a poorer fit, because the visible order should match when the save actually runs.

The game logic that drives the end sequence still needs a look, to find where the save is triggered and route it through the saving screen. In the test I look for the saving frame after the end frame, start the menu search from the saving frame, and add it to the Ordered chain between end and menu. The test then fails if the notice is missing or shows up in the wrong place. The checks that RESUME never appears and that settings.xml still records the unlocked extras stay as they are.